When a job ends, the "last job" summary has to find where in the job's point sequence the run started. Right now it works that out from a separately recomputed point list that may not match the job that was just rebuilt, for example if the method checkbox has changed. The start and end positions should always match the job's own points.

Right now the completion handler calls buildJob(state.IsDBS2) only for its side effect of refilling the position lists such as vector2X. It then calls jobPoints(aSrcBitmap, aMethodCheckBox.Checked, _revertDir) a second time and passes that list to firstIndex together with _startX, _startY and _revertDir. So there are two separate derivations of the point sequence. buildJob probably gets its points the same way, but nothing ties the two together. If the UI state they read differs, then first, and so last = first + done - 1, can index into vector2X with the wrong ordering. It also does the point generation twice.

I'll have buildJob return the List<Point> it already walks to fill the lists. The caller then passes that exact list to firstIndex. This is simpler than keeping the two calls in sync by hand, and it guarantees that the indices and the position arrays come from the same source. Any other callers of buildJob can ignore the return value, so nothing else needs to change. The existing checks on done > 0 and last < vector2X.Length stay as they are. A test should build a job, change the method checkbox, and confirm that the computed first index still refers to the points the position arrays were built from.